The CSV export on the report selection page writes to one shared temp file, tmp_list.csv. Simultaneous exports can overwrite or read each other's data, and the file is never deleted. Non-ASCII characters in the exported data are also garbled. Each export should be isolated, leave nothing behind, and keep text intact.

Right now the page builds its CSV at a fixed path under Path.GetTempPath(), named tmp_list.csv. It deletes any existing copy first, writes, then reads it back and base64-encodes it. Because every request on the server uses the same name, two users exporting at once can clobber or read each other's file. The file also stays in the temp directory afterwards. On top of that, the text is turned into bytes with Encoding.ASCII, so accented or other non-ASCII characters become question marks.

I'll give each request its own file name using a GUID formatted with "N". I'll delete the file right after ReadAllText, since the contents are already held in memory, and encode with UTF8 instead of ASCII. The existing File.Exists check becomes mostly redundant but harmless. The reports2 page has the same code, so it gets the same fix.

A test should run two exports at the same time and confirm that neither gets the other's data. It should also check that no tmp_list file is left behind, and that a value with non-ASCII characters comes through the round trip unchanged.